When a user sorts a settlement grid by clicking a column header, the actions on the selected row read data from a different row. They can send or show the wrong settlement's values. Actions must always use the row the user actually selected, whatever the sort order.

At present the handlers take dgvSettlSummary.CurrentRow.Index and use it to index straight into the DataTable behind the grid. Two places do this: the one that builds the group filter from Interface_dr, and the one that shows clr_type and builds a JObject. The grid index only matches the table index while the grid shows rows in table order. Once the grid is sorted through its DataView, position i on screen is a different DataRow, so every field read comes from the wrong record. The fix is to take CurrentRow.DataBoundItem, cast it to DataRowView, and look up its Row in the table with Rows.IndexOf. That keeps the later dt.Rows[idx] code unchanged.

I could read from the DataRowView directly. For the hover-tip loop elsewhere I do that. But in these handlers keeping a table index touches less code. The same pattern is repeated in several forms, so each occurrence has to change the same way. A null CurrentRow still throws, just as it does now. A test should sort the grid, select a row, and check that the values read match that row.